In Update, the local holding the current gamepad state is named gamePadStateOld, which makes it read like the previous frame's state. It should be named so readers see it is this frame's snapshot, with the left-stick toggle's behavior left exactly as it is.

Update reads GamePad.GetState for PlayerInfo.Instance.Index once per frame. It uses that value twice. The first check clears m_waitRightLSUp when the left stick is up. The second flips m_invertAxis when the stick is down and the toggle is armed. The value is only ever the current state, and nothing keeps it across frames. The name gamePadStateOld suggests a previous/current edge comparison that does not exist, and that is misleading next to a comment about debouncing. I'm renaming it to padState. I'm not adding a stored previous state to turn the check into a real edge test, because the m_waitRightLSUp latch already does the debouncing. The graphics loop variables named effects become entry in the same pass, for the same kind of clarity.

This is a pure rename, so compiled behavior should not change. The only thing to check is that every use in the method is updated. A test, if any, would pin down that one held press inverts pitch exactly once, and that the next flip needs a release first.